Requesting a sprite from a collection for a game object always attaches a new sprite component, even when the object already has one. Reusing an object's existing sprite should just update it instead. The separate helper that updates an existing sprite should also stop duplicating the same setup code.

Right now `Sprite<T>` always calls `go.AddComponent<T>()`. It then sets `collection` from `Load<tk2dSpriteCollectionData>` and resolves `spriteId` by name. On an object that already carries a `tk2dSprite`, that adds a second sprite component instead of changing the one in place. `Show` works around this by repeating the same three steps on `GetComponent<tk2dSprite>()`. So there are two copies of the setup logic, and each behaves differently on the component.

I want `Sprite<T>` to fetch the existing `T` if there is one and only add a component when there isn't. Then `Show` can delegate to `Sprite<tk2dSprite>` and return its `gameObject`, which is the same `go` it returns now. Folding the logic into `Sprite<T>` is better than teaching callers to choose between the two helpers.

A test should check two cases. On an object that already has a `tk2dSprite`, `Sprite<T>` leaves exactly one sprite component, with the new collection and sprite id. On an object with none, it adds one.